The audio behaviour tests are too loose to catch real regressions. The stop-trigger check passes without anyone ever entering the trigger, probably because the "Ending" sound simply runs out. The velocity-driven volume check also tolerates a rough match. The tests should prove that the trigger is what stops the sound, and should pin the volume precisely.

Today the test plays "Ending" once and adds a bare "Stop" object carrying a StopaudioTrigger. It runs 3.1 seconds and then asserts that nothing is playing and the volume is 0. Nothing enters that object, so the assertions most likely hold only because the clip ends by itself. I'll loop the sound so it can't end on its own. The trigger will sit on a real Zone at (30,0,0), away from where the fly is, and before anyone enters I'll assert that the average volume is still 1 after 3.1 seconds. Then Enter(fly, stop), run again, and only then expect no playback and volume 0. That separates "the trigger fired" from "the clip ran out" and checks that the trigger doesn't fire early.

In the velocity test, the 0.5 volume assertion uses precision 1, which accepts values that only round to 0.5. I'll tighten it to 3 decimal places. The fade fix in AudioSourceGroup is meant to make volumes land on the scaled target, and a loose tolerance would hide drift there.